The command that edits a selected schematic object no longer fits the current item-type and restriction-level enumerations. Both were renamed to one consistent naming scheme, and this command still uses the old upper-case item type names and the old edit restriction level. The command must keep doing exactly what it does today: each item type opens the same dialog, with the same special handling for check boxes, radio buttons, attribute text, images, PCB images, pins, symbols, signal wires and device blocks. Its restriction level should match the other editing commands.

The edit command takes each selected object, clones it, and switches on `x.ObjectType.ToBitType()` to choose an editor. Most branches pass the clone to `EditSelectedObjectDialog` with the matching dialog from `RenranoModule.UIDialog`. A few branches behave differently. A check box or radio button that has a parent object is skipped. Attribute text keeps only a frame parent. An image edit never assigns `result`, so it does not trigger the selection rebuild. A pin is detached from its parent and gets its shared name and number copied in. A device block goes through its own command and always sets `result` to true. The signal wire branch walks `network.Nets` and compares each member's bit type against the signal-wire value. Every case label and that comparison use the old upper-case `ItemType.BitType` names, and `LimitLevel` returns `LimitStateType.EDIT`.

Both enumerations have been renamed. The other commands already use the new names, such as `ArcItem`, `PolygonItem`, `TextItem` and `SignalWireItem` for item types, and `None` and `CannotSaveLimitUnderReview` for limit states. Until this file moves to those names it does not build against them.

I have to map each old name to its new member by meaning, not by guessing a pattern, because the scheme is not uniform. Most members take an `Item` suffix: `LineItem`, `RectangleItem`, `PolygonItem`, `PinItem`, `BusItem`, `NoteItem`, `ArrowItem` and `FreeLineItem`. Some have fuller words: `ATTRTEXT` becomes `AttributeItem` and `DEVICE_BLOCK` becomes `DeviceBlockItem`. `SIGNAL` becomes `SignalWireItem`, the same member the connected-net selection command uses for wires. `CHECKBOX`, `RADIOBUTTON`, `CONNECTIONPOINT` and `PCB_IMAGE` take no suffix and become `CheckBox`, `RadioButton`, `ConnectionPoint` and `PCBImage`. The risky edge case is a silent mismapping. A wrong but valid name would compile and send a type to the wrong dialog, or into `default`, and the compiler would only catch duplicate labels. So I check every label against the dialog and cast in its body, for example `x2 as Pin` under `PinItem`. I also update the inner comparison in the signal branch, because a mismatch there would quietly stop collecting same-net names.

For the restriction level I use `CannotSaveLimitUnderReview` and not `None`. The thickness and underline commands, which are also editing operations, moved to that value. `None` is what the read-only connected-net selection uses. Picking `None` here would loosen the limit on a command that changes data.

I also need `Header` to resolve to `Renrano.Data.IO.Parts.Header`. Probably another imported namespace now exposes a type with the same name, so a using alias is the narrowest fix and avoids fully qualifying every use. I still need to look at where `Header` is used in this file and confirm the alias points at the intended type. Other files under `Renrano.Command.Schematic` that switch on the old item-type names or return old limit states need the same treatment. I should search for any remaining upper-case members rather than assume they are all gone.

A test should open the edit command for one object of each item type and check that the matching dialog factory is used with the right cast. It should cover four special cases. A parented check box or radio button is left unedited. An image edit does not set `result`. A device block routes through `EditDeviceBlock` with `result` set to true. A signal wire rename still finds its same-net entries. The test should also pin `LimitLevel` to `CannotSaveLimitUnderReview`.